The gadget layout code in this controls namespace is hard to read because of casts like (ControlHolder)(object)Fourth.Child and (PropertiesHolder)(object)PropertiesCanvas.Children[0]. The detour through object adds nothing: these are plain UIElement-to-derived-type downcasts. Worse, it hides whether the compiler could check the conversion at all. I want these casts written as ordinary direct casts, with no change in behaviour, so the close-gadget, Z-order and border-selection code reads naturally and stays easy to maintain. The same cleanup applies to the TextBox focus helper in the sibling control file.

Today, several code paths first cast a WPF element to object and then to the real type. Closing a gadget in the AutoGrid layout checks Fourth.Child and Third.Child, both Viewbox children typed as UIElement, against the key and casts them to ControlHolder. Closing one in the manual layout walks ManualCanvas.Children and reads PropertiesCanvas.Children[0] as a PropertiesHolder. Reordering Z-index and resetting border brushes walks ActiveCanvas.Children, and the grid variant also casts ActiveGrid.Children[i] to Viewbox and then its Child to ControlHolder. Every one of these goes through object first.

That intermediate cast does nothing at runtime. Casting a reference to object and then down to ControlHolder does the same runtime type check as casting UIElement straight to ControlHolder. The one real difference is at compile time. A direct cast lets the compiler reject a conversion that cannot succeed, while routing through object turns off that check. ControlHolder, PropertiesHolder and Viewbox are presumably UIElement subclasses, since they sit in Canvas and Grid children and in Viewbox.Child. If so, the direct casts compile and are checked. If one of them turns out not to derive from UIElement, the build fails, and that is information I want rather than hide.

I am keeping explicit casts instead of switching to `as` or pattern matching. A wrong element type should still throw InvalidCastException just as it does now. The grid loop depends on this. An empty slot's Viewbox.Child is null, and casting null to ControlHolder gives null with no exception, so the existing `ctrlHolder != null` guard still skips empty slots. The same holds for the `viewControlHolder != null` check after Fourth's gadget moves into Third. When Fourth was empty, the cast of null yields null and the guard works as before. The first branch already tests `Fourth.Child != null` before casting.

One existing behaviour stays as it is. The else-if branch casts Third.Child and reads UniqueKey with no null check. I am not changing the logic here, only the cast syntax, so whatever that branch does when Third is empty stays the same. Reworking it belongs in a separate, deliberate change.

The same pattern appears in the focus helper in the other control file, which casts dependencyObject to TextBox via object. That cast becomes direct too. DependencyObject to TextBox is a legal downcast, so it compiles. Elsewhere in the project, every remaining instance of "(object)" inside a cast chain still needs a search, so the cleanup is consistent. Some of those may be casts between types with no inheritance relation, where the double cast is actually needed, and those have to stay.

Behaviour is unchanged, so tests should pin that down. Closing the Fourth gadget keeps Third active and re-homes its PropertiesHolder at 0,0. Closing Third promotes Fourth's gadget and handles an empty Fourth without error. Closing a gadget on the manual canvas replaces the properties panel only when it belongs to the closed gadget. Selecting a gadget renumbers Z-indices in order and resets every border, including in a grid with empty slots. A successful build is itself part of the check, since the compiler now validates each conversion.